The shared title-event, attribute and drag-mouse enumerations now use a different set of member names, and the Timeline view model already uses them. The preview player view model still refers to the old names, so it no longer builds. It needs to use the current vocabulary while keeping its behaviour: playback pauses on transform, visibility and appearance edits; the first title reopens the workspace; wheel scrolling still moves selected titles; and the ambient-light update still redraws other views without changing the selection.

The preview player view model raises and handles three shared enumerations. On selection it raises Title3DTitleChangedEvent with SelectElement. Its title-changed handler switches over InitWorkspace, AddElement, DeleteElement and SelectElement, and every branch is empty. Its attribute handler switches over TitleAttributeType and pauses playback when IsPlay is set for a group of six members: KeyframeValue, HitTime, Visible, Lock, Delete and DeleteKeyFrame. The ambient-light setter raises Visible with the "DontChangeSelectIndex" marker. Adding a title raises InitWorkspace when the workspace holds exactly one title and AddElement otherwise. The mouse wheel raises a drag of 0, 0 and ±10 with DragMouseType.WheelMove.

The Timeline view model already raises Title3DTitleChangedAction.Select and uses renamed ColorFaceType and DragType members, so the shared definitions have probably moved to a new set of names. This file still uses the old ones and will not compile. The cause is the vocabulary, not the logic, so I plan to keep every control path as it is and only swap the member names: Open, Add, Remove and Select for the actions; TextSetting, Texture, Camera and TextObjects for the branches that do nothing; Position, Orientation, ShowHide, Scale, Color and Transparency for the group that pauses; and MiddleButton for the wheel drag.

I could instead add aliases to the shared enums so the old names still resolve. I won't. Other projects have already moved to the new names, and two names for one value invite drift. The new attribute set also does not map one-to-one onto the old one in meaning. Name becoming TextSetting and KeyframeTime becoming Camera are judgement calls, not renames. For the pause group, the question I care about is which edits should stop playback. Edits to transforms, visibility and appearance should, and that is the group I am assigning. Text settings, textures, camera and text objects continue to fall through without pausing.

The ambient-light notification needs care. It used to piggyback on Visible, and it now rides on ShowHide with the same "DontChangeSelectIndex" marker. Any listener that checks that marker probably keys on the attribute type as well, so I still need to look at those listeners and confirm they test ShowHide. Otherwise the redraw could start resetting the selection. The wheel path has the same risk. The drag consumer has to treat MiddleButton with zero x and y as the wheel move for selected titles, and not as a real middle-button drag, or scrolling will stop moving titles. I also need to check the enum's declared order wherever consumers compare ranges, as the Timeline DragType setter does with Move..Resize.

Beyond this file, every other consumer of Title3DTitleChangedAction, TitleAttributeType and DragMouseType needs the same update. That includes the document, the workspace adapter and the view that turns drag events into title moves. A build of the whole solution is the first check. The comments that name the old members, like the one about Visible and the one about the WheelMove type, should be updated so they describe the current code.

Tests should pin down the behaviour that survives the renames. Adding the first title raises Open carrying the document, and adding a later one raises Add carrying that title. A valid hit-test selection raises Select. Each of the six pause-group attributes pauses playback when it is playing, and TextSetting does not. The ambient-light change raises ShowHide with "DontChangeSelectIndex". Wheel up and wheel down raise a MiddleButton drag of 0, 0 with +10 and −10.